The game class exposes a public WaveBank field that nothing reads after it is assigned at startup. It adds clutter and suggests callers should use it. Drop the unused public member, but keep loading the wave data so every sound bank still plays audio as it does today.

During content setup the code creates the AudioEngine from the .xgs file, then builds a WaveBank from Waves.xwb, then creates SoundBank, SoundBank_Ambient and SoundBankDialog against the same engine. The WaveBank object is stored in a public field, but the sound banks never take it as an argument. They resolve their waves through the engine, so the field only holds a reference. I want to remove that field, but the wave bank still has to be constructed. If I delete the construction outright, cues will probably fail to play.

My plan is to keep constructing the WaveBank without assigning it, and add a short comment saying the engine is what links it to the sound banks, so nobody later deletes it as dead code. Other files may still reference the WaveBank field, so I need to search for them and update each one, which probably means deleting the reference. A check should confirm that the sound, ambient and dialog cues all still play after startup.